In the groupnames business logic, the lookups for the front address and the after address use a local variable with a garbled name, `wheordwhereGroupnames`, that looks like a typo. It makes the code harder to read and search. The variable should get a clear name matching its purpose, and behaviour must stay exactly the same.

There are two sibling blocks, one guarded by `groupnames.FrontAddress != null` and one by `groupnames.AfterAddress != null`. Each builds a fresh `Groupnames` filter object, sets its `Id` to the address, and passes it to `GroupnamesDao.queryGroupnames` along with `oleDbConnection`. Both blocks name that filter `wheordwhereGroupnames`, which reads like a mangled "where". I'll rename it to `whereGroupnames` in both places. It is the name for a query filter, and it describes what the object is for.

This is a pure rename. Each variable is declared inside its own `if` block, so the two identical names don't clash, and using the new name in both blocks is fine. I'll also check that the surrounding method doesn't already declare a `whereGroupnames` in an enclosing scope, because C# would reject that. No other file refers to these locals. Behaviour doesn't change, so the project compiling and the existing query behaviour staying the same is enough to show it is correct. No new test is needed.